The public constant for the default right-hand percentage limit is misspelled as "DEFUALT", unlike its sibling DEFAULT_PERCENTS_LIMIT_LEFT. That makes it easy to miss when searching and awkward to reference. The two audio-playing spots also set looping with the odd expression "!true". Please correct the spelling and make the looping intent plain. Runtime behaviour must stay exactly the same.

The class declares four public float limits. Three follow the CUSTOM_/DEFAULT_ pattern, but the right default is spelled DEFUALT_PERCENTS_LIMIT_RIGHT (0.22f). Inside this file it is read in one place: the else branch that sets _percentsLimitRight next to _percentsLimitLeft = DEFAULT_PERCENTS_LIMIT_LEFT. I am renaming the constant to DEFAULT_PERCENTS_LIMIT_RIGHT and updating that reference. I am not keeping an alias under the old name, because the typo has no value worth preserving. The constant is public, though, so any other script that reads the old name would stop compiling. I believe nothing else uses it, but I still need to search the project to confirm. The value 0.22f does not change.

Separately, the splash and snow-impact handlers both stop the AudioSource, assign a clip from Grid.instance, set loop = !true and then play. !true is just false, so I am writing false directly. These sound effects are meant to play once, and the literal says so without making a reader evaluate a negation. I am leaving the repeated GetComponent<AudioSource>() calls alone to keep this a pure cleanup. There is no behavioural change to test. The real check is that the project compiles with the new name, and a quick play of both sounds confirms they still don't loop.